Enemies standing in the longbow tower's arrow rain lose 40 health on every collision callback instead of at a steady rate. An enemy hit twice in the same frame can also be killed twice, granting double experience and gold. Arrow rain should hit once per half second, like fire, and each enemy should die only once.

In NormalEnemy's collision handler, the "AoeArrow(Clone)" branch calls TakeDamage(40, Physical) every time it fires. The fire branch above it is already throttled with lastAOEDamageTime. I'll put the arrows behind the same half-second check and have them refresh lastAOEDamageTime too. A separate timer would be possible, but sharing the existing one keeps a single damage-over-time cadence. The catch is that fire and arrows can no longer stack within a half second, which I accept. The test should pin the arrow rain's tick: after a 0.1 s wait, health should be 65.

TakeDamage currently runs its full path even when health is already at zero or below. So two lethal hits in one frame probably trigger the death reward twice. I'll return early when health <= 0. A test should deal two lethal True-damage hits and check that the HUD shows only one kill's experience and gold.